The character select scroll view on My Page and the shop screen each hard-code their own copy of the numbers that turn a character's rocket speed, fuel, gravity and reticle speed into a 1–5 star rating. Keeping these in step depends on someone remembering to edit both places. If the tiers are ever rebalanced in one screen only, the same character shows a different star count depending on where the player looks. The tier boundaries should be defined once and shared, and both screens must still give exactly the same star counts they give today.

The star calculation here switches on EnumCharaParam. For each parameter it walks a ladder of `threshold >= value` checks and returns 1 to 5. Rocket speed breaks at 250, 260, 280, 300 and 350. Fuel breaks at 500, 550, 600, 700 and 900. Gravity breaks at 0.4, 0.5, 0.6, 0.8 and 1.0. Reticle speed breaks at 95, 120, 140, 150 and 180. According to the comment, anything above the top threshold also gets 5 stars. ShopManageController's CalculateParamStar has the same ladders, written as `value <= threshold`, with the same numbers and an explicit final `else star = 5`. It also switches on bare integers 1 to 4 instead of the enum. Nothing ties the two copies together, and that duplication is the problem.

I'll move the twenty boundaries into Define as named constants: CHARACTER_MOVE_SPEED_LV1–LV5, CHARACTER_FUEL_LV1–LV5, CHARACTER_GRAVITY_LV1–LV5 and CHARACTER_RETICLE_SPEED_LV1–LV5. Both screens will then reference them. I considered pulling the whole ladder into one shared helper that both screens call. That would remove more duplication, but it changes call structure across two controllers and means deciding which class owns the helper. Named constants are the smaller, lower-risk step, and they match how the project already centralises values in Define. A shared function can follow later.

The comparisons must not change meaning. This file writes `threshold >= value` and the shop writes `value <= threshold`. Those are equivalent, so I'll keep each file's existing form and only swap the literal for the constant. That way a value exactly on a boundary, such as rocketSpeed of 250, still gets the lower star count. Types need care too. The speed, fuel and gravity thresholds are float literals. The reticle ones are integer literals compared against rSpeed. I should check rSpeed's declared type before picking the constant's type, so the comparison doesn't silently become a different numeric comparison. The gravity constants need exact float values like 0.4f, because a double constant compared against a float field can land differently at the boundary. While I'm in the shop controller, I'll replace the bare 1–4 case labels and call arguments with the EnumCharaParam values. That only works if the enum's numeric values are 1 to 4, which I still need to confirm.

This belongs to a broader sweep of magic numbers. The 1136 screen width appears in MissionBackLayerView, MissionStageFactory and the MypageManageController pager and tweens. The energy cap of 30, the 60-second recovery interval and the 99999 power-ball cap appear in CommonUserData and TitleManageController. Those move to Define alongside the star tiers. The values stay the same there too; only their names change.

There are edge cases to watch. The pager assigns the width to a float `distance`, and the MissionStageFactory SetRect calls pass it where 1136 was an int, so the screen-width constant's type has to work for both. The energy constants are compared with uint fields, so they need to fit those uint comparisons without a signed/unsigned mismatch. I'm not touching the fall-through to 5 for out-of-range values, since it's existing behaviour.

A test should check each parameter on both screens. A value exactly at each threshold should give that tier. A value just above it should give the next tier. A value below LV1 should give 1 star, and a value above LV5 should give 5. For every input, the My Page and shop results should agree.